The Chapter 2 velocity-time graph labels its three phases as Acceleration, ConstantVelocity and Deceleration. The rest of the simulation names segments by their graph points (OA, AB, BC), for example in the step-mode continuity check. The labels should use the point names so the graph and the computation logic agree.

The code builds three graph segments for a trapezoidal velocity profile. The first runs for _t1 and rises from 0 to _V. The second runs for _t2 and holds _V. The third runs for _t3 and falls from _V to 0. Each one is tagged with a descriptive phase value: Segment.Acceleration, Segment.ConstantVelocity and Segment.Deceleration. Elsewhere the simulation speaks of segments like BC, and the step-mode check works on segments by index. So the segment identity is probably meant to be the point-based OA, AB and BC, and the descriptive values likely no longer exist or no longer match.

The change is to tag each segment with its point name. OA goes on the rise, AB on the flat part, BC on the fall. T, U and V stay the same. I also need to check whether anything else still switches on the old enum names, such as UI labels or tooltips. A test should confirm the three segments come out in order with tags OA, AB and BC and with the expected start and end velocities.